Every character class sets its element and drop chance with bare literals, `ele = 0` and `dropItemPar = 25`. Readers cannot tell what these numbers mean, and tuning the shared drop rate means editing each class by hand. Both should be expressed as named, shared values.

Right now this constructor writes `ele = 0` and `dropItemPar = 25`, the same literals as in the many sibling character classes (Chara00010, Chara00018, Chara00047 and others). The 0 probably means "no element", but nothing in the line says so. The 25 is a base drop percentage that appears in every one of these classes, so any change to it has to touch all of them. The fix is to declare named constants once, probably on CharaBase where every subclass can reach them, and have each character assign `ELE_NONE` and `DROP_ITEM_PAR_BASE`. I prefer this to moving the assignments into the base constructor. Keeping the assignment in each class lets a single character still override its element or drop rate without the default being hidden.

The values must not change. ELE_NONE has to equal 0 and DROP_ITEM_PAR_BASE has to equal 25. The drop lists, skills and stat increments stay as they are. Other places that compare `ele` against 0 still need a look. A test should build a few characters and check that `ele` and `dropItemPar` keep their old values.